The interop layer for the column tree view control uses two naming schemes. The ActiveX wrapper and its documentation call the control AxvbalColumnTreeView. The event interface, event delegates, sink helper, event provider, coclass interface and class use an unrelated `dalvinex` prefix. Code that expects `vbalColumnTreeView` names, such as `__vbalColumnTreeView_ClickEventHandler`, does not compile, and the mismatch makes the types hard to find. Every public type for this control should use the `vbalColumnTreeView` naming. The COM GUIDs, DispIds and event signatures must stay the same so existing binding to the control keeps working.

This file declares the event-side interop for the column tree view control. `__dalvinexColumnTreeView` is a dispatch-only interface (InterfaceType 2, TypeLibType 4240, Guid FDBAB80E-4290-4574-8914-70423AF4926B). Each member is an event that the runtime implements. Under it sits a set of ComVisible(false) delegates that carry each event's parameters by reference: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback and SelectedNodeChanged. The marshalling detail matters and must not move. OLEDragOver's extra Int16 State, OLEGiveFeedback's by-ref bool DefaultCursors, and the Int32 Effect that matches the int parameter of OLECompleteDrag all stay as they are.

The problem is only a naming problem. Elsewhere the wrapper is documented as AxvbalColumnTreeView, but these types carry a `dalvinex` prefix whose purpose is unclear. Anything written against the `vbal` names cannot find them. I want one consistent prefix across the whole control surface.

I could leave the old types and add new ones that forward to them, or put `using` aliases at call sites. C# has no type alias that reaches beyond a single project. Duplicate delegate types would not convert to each other, so the sink helper's delegate fields would still need one concrete type. A plain rename is the honest fix. COM identity comes from the Guid attributes and DispIds, not from managed type names. So renaming `__dalvinexColumnTreeView` to `__vbalColumnTreeView` and every `__dalvinexColumnTreeView_*EventHandler` to `__vbalColumnTreeView_*EventHandler` does not change what the control binds to, as long as I leave the attributes alone.

The rename has to reach every dependent type in the same change, or the project stops compiling. `__dalvinexColumnTreeView_SinkHelper` implements this interface and holds one delegate field per event, so both the class name and the field types change. `__dalvinexColumnTreeView_EventProvider` implements `__dalvinexColumnTreeView_Event`, declares each public event with these delegate types, and creates and casts sink helpers in its add and remove accessors. Those references all move to the `vbal` names. The coclass interface with Guid 55180CD6-E54A-4953-9DA9-D250872C33F1, its CoClass target `dalvinexColumnTreeViewClass`, and the partial `_dalvinexColumnTreeView` interface rename the same way, keeping their DispIds.

The sink helper also refers to delegates for AfterLabelEdit, BeforeCollapse, BeforeExpand, BeforeLabelEdit, Collapse, Expand, nodeCheck and NodeClick. Those do not appear in the hunks I am editing here. They probably live elsewhere in this file or a sibling, and they still need a look so none keeps the old prefix. I keep the existing casing, including the lowercase `nodeCheck`, because DispIds, not names, drive dispatch. The renamed `__vbalColumnTreeView_Event` interface and any `Ax` wrapper code that subscribes to these events must line up too. A project-wide search for `dalvinex` is the final check.

For tests, the build itself is the first guard. Beyond that, a reflection test should check the following:
- The renamed event interface still carries Guid FDBAB80E-4290-4574-8914-70423AF4926B and InterfaceType 2.
- The coclass interface still carries Guid 55180CD6-E54A-4953-9DA9-D250872C33F1.
- No public type in the assembly has `dalvinex` in its name.
- The OLEDragOver delegate keeps seven by-ref parameters ending in Int16 State.
- OLEGiveFeedback keeps its by-ref bool.

If the control is registered on the test machine, I should also subscribe and unsubscribe one event through the event provider and check that Advise and Unadvise complete. That confirms the renamed sink helper is still accepted by the connection point.